The shop chest code is harder to read than it needs to be. A parameter and a local have vague names. Worse, the comment above the bag-full check in the buy path says the helper counts free slots, which misdescribes the check and invites a wrong "fix". I want the names and the comment to read correctly. Behaviour must stay exactly as it is today.

In ShopChest, OnclickOpenChest takes `idC` and stores it in `idChest`, and OpenChest keeps the spawned prefab in a local called `obj`. Neither name says much. The real problem is the comment before `checkCountItem(GameManager.totalSlotBag - 1)`. It claims the helper returns true when the bag's free slots exceed max, and that with 30 slots and max 29 the bag is full only when all 30 are free. That reads backwards. The check makes sense only if it counts items the bag holds, so it is full when all 30 are taken. I'll rewrite the comment in those terms and keep its warning to read the comparison before touching it. I still need to open checkCountItem and confirm it counts held items, not free slots.

I'm deliberately not touching the condition or the helper itself. This is a naming and comment pass, matching the renames of dialog locals in the other shop and craft screens. The parameter becomes `id` and the local gets a name that says it opens the chest. A Unity button's OnClick binds by method name and signature, so renaming the parameter should not break inspector wiring. I still need to check that no C# caller passes `idC:` as a named argument. There is nothing new to test. The existing purchase flow should still block a full bag and open the chest with the same id and `numberBuy`.